The level-loading code has some clutter that makes it harder to read. The file contents pass through a throwaway local before being stored for restart and solve, and map cells wrap an already-character value in a needless conversion. It should be tidied without changing how levels load or rebuild.

Right now the file-open handler reads the whole file into a local `json`, closes the reader, and only then copies it into `savedJson`, which `RestartGame` and the solve path use to rebuild the level without reopening the file. The local serves no purpose, so I'll read straight into `savedJson` inside the `using` block and move the explanatory comment there. The rest of the try block keeps its order: the dialog check, then the read, then `RestartGame()`.

In the map-building loop, each cell is made with `new Policko(Convert.ToChar(radek[x][0]), ...)`. `radek[x]` is probably a string, so indexing it already gives a `char`, and `Convert.ToChar` on a char returns it unchanged. Dropping the call in both branches keeps the same value going to the `Policko` constructor. The digit parse for multi-character cells stays as it is. Nothing else needs to change. A test should confirm that a loaded level produces the same `mapa` cells, both those with and without a number, and that restart still rebuilds the level from `savedJson`.